In the loan info window, log text read back from history is padded only to 667 characters, although the buffer is 703 characters long and split into 240-character pieces. The last piece comes back short instead of blank-filled. Updating an existing log history record also writes fields without holding a record lock. Both should be fixed so the full text round-trips and concurrent users cannot clash.

When the window loads, it rebuilds cCntBuf from stored pieces and pads it with RT.PadR so that trailing blanks trimmed by SaveEdits come back. The pad length is 667. The save loop, though, slices the buffer in 240-character steps, and its own comment says the last piece is 703-481+1 = 223 characters. So the buffer is really 703 long. Padding to 667 leaves the tail short, and positions past 667 do not read back as blanks. I'll change the pad length to 703. I am keeping a literal rather than deriving it, because the save side's arithmetic is also written against 703.

In the save loop, the else branch of oLogHis overwrites _f17date and _f17cnt on an existing record, and then _f17log is written, all with no lock. I'll call RecLock before those writes. After the text assignment I'll call RecUnLock. That unlock runs for both branches. The append branch probably leaves its new record locked, so one unlock covers both, though I still need to check that. A test should save text long enough to fill all three pieces and reload it. It should confirm a length of 703 with blanks at the end, and that an existing record is updated and left unlocked.